The event reward dialog has two bugs. When the last reward group is only partly filled, its tab label stops one short: with 23 rewards it reads "21–22" instead of "21–23". Separately, pressing a tab arrow while the tab animation is still playing plays the confirm sound and leaves the dialog's colliders switched off until something else turns them back on. Both should behave correctly.

Two separate defects are involved. In the rank label code, listNum is tabIndex * REWARD_LIST_COUNT + 1 and toNum is (tabIndex + 1) * REWARD_LIST_COUNT. When totalRewardCount is below toNum, toNum is clamped to totalRewardCount - 1. The labels are 1-based and inclusive, so the last reward number is totalRewardCount itself, and the clamp should simply be totalRewardCount. The surrounding comment that gives the example of 23 needs to change to match. The boundary case is when totalRewardCount is exactly a multiple of the page size. The `<` comparison already skips the clamp there, so nothing changes for that case.

In the arrow handler, ProcessIncrement, SwitchCollider(false) and the DONE sound all run before the loopContents.isPlaying check. If the animation is running, the early return leaves colliders disabled with no tab change, and only a later WaitMoldingTime turns them back on. I'm moving the isPlaying guard ahead of those three calls so that an ignored press has no side effects at all. Tests should check the label "21–23" for 23 rewards, and check that a press during the animation leaves the colliders enabled, does not increment, and plays no sound.